The scene builder creates several pop-up windows (guards and booster purchase, hall of fame, settings, skins, win/lose results, the exchange warning and the tutorial's black circle) with a bare `true` as the fourth argument. Nobody reading these calls can tell which option that `true` sets, and nothing guarantees it lands on the overlay option. Each of these windows must be clearly and reliably built as an overlay, hidden at start as they are now, and a reader should be able to see that intent at a glance. Nothing else about how the windows are built should change.

Every one of these windows is built through `Go(name, parent, false, true)`. The `false` is the initial active state, so the windows start hidden. The trailing `true` depends entirely on where it falls in `Go`'s parameter list. Elsewhere in the same builder, calls already use named arguments where the meaning is not obvious, such as `active: false` on `Label` and `text: "Yes"` on `Button`. These window calls are the odd ones out.

The problem is that a positional boolean is fragile. If `Go` has more than one optional flag after the active state, the fourth slot may not be the overlay flag, or it could stop being the overlay flag if the parameter order changes. In that case the windows silently get the wrong setup: a missing backdrop, or a wrong flag set instead. Before I change anything, I have to confirm that `Go` really has a parameter called `overlay` and check what the fourth positional slot currently maps to. If the slot is already `overlay`, the change only makes the intent visible. If it is not, the change also fixes these windows, and I should look at how they behave in the built scenes.

I am naming the argument at each call site, `overlay: true`, and keeping `false` positional for the hidden state. I considered adding a dedicated overlay-window helper, but that adds API surface for a one-word fix. Reordering `Go`'s parameters so overlay comes first would touch every other caller in the file and risk breaking the ones that rely on the current order. A named argument is local, and the compiler rejects it if the parameter name is wrong.

I need to cover every window call that passed the bare `true`, not just some of them. That means both windows under Guards, the HallOfFame window, Settings, Skins, the window created in `ResultWindow` (used for both won and lost), the exchange Warning, and the tutorial's BlackCircle. Calls to `Go` that pass no flags, such as the Types and Slots rows or the finger's point, stay as they are. I still need to search the file for any other `Go` call with a trailing positional boolean that I might miss.

A test should build the scenes and assert that each of these windows comes out inactive and configured as an overlay, in whatever way `Go` represents that, for example a full-screen stretched rect or a blocking backdrop. It should also assert that the ordinary child objects under them do not get overlay treatment. That pins the behaviour to the named flag rather than to argument position.